This class has accumulated redundant casts and conversions that make the code noisier than it needs to be. A string is converted to a string again before a `Contains("yes")` check. Results of the properties and rules lookups are cast to `string` when they already are strings. Integers are cast to `float` before being assigned to float fields, and float fields are cast again when building points. A `SizeF` is created only to be overwritten at once. The code should be simplified so it reads cleanly and triggers fewer analyzer warnings. Runtime behaviour must stay exactly the same.

The class has several spots where a value is converted to the type it already has. In the CUP test-enable block, `valAbilitaTest` is already a `string`, since it is assigned from `(string)rk.GetValue(...)`, so the extra `.ToString()` before `Contains("yes")` does nothing. In the SMS-enable logic and the e-mail "solo NRE" check, the results of `PropertiesManager.getResourceForRegion` are cast with `(string)`. In the rule-based SMS check, the result of `DAO_BASE.RGRegole.get_opzione_rgregole_s` is cast with `(string)` before `StringToLogic()` is called. In the print-buffer code, `int.Parse` results are cast to `float` before assignment to `PointX`, `PointY` and `Width`. Those fields are cast to `float` again when building `PointF` values. In the width-fitting branch, a `SizeF` is initialized with `new SizeF()` and then immediately overwritten by `MeasureString`.

The only real risk is the string casts. If `getResourceForRegion` returned `object`, dropping the cast before `== "yes"` would still compile. But `== "yes"` would then become reference equality, with only a warning, and the extension call might not bind. So before removing these casts I need to confirm that both methods are declared to return `string`. If either returns `object`, I keep its cast. If they return `string`, the `==` comparisons stay value comparisons and nothing changes. The same check applies to the `StringToLogic()` call: it has to keep binding to the same string extension without the cast.

For the float casts I need to confirm that `PrintBufferText.PointX`, `PointY` and `Width` are declared as `float`. If they are, assigning an `int` converts implicitly and exactly for any realistic coordinate. `pb.PointX + 5` and `pb.PointY - 30` are then float arithmetic, just as they were with the explicit casts. If any of those fields were `int`, the arithmetic would be integer arithmetic, but with whole-number offsets the value passed to `PointF` would still be the same. The glyph-by-glyph loop adds `pb.PointX` to the float `x`, which is float arithmetic either way. I leave `x += (float)(pb.Spacing / 25.4)` untouched, because there the cast narrows a `double` and is required. `FontIndex` and `Spacing` are parsed straight into whatever type they have, so nothing there changes.

Merging the `SizeF` declaration with the first `MeasureString` call is behaviour-neutral. The default-constructed value was never read before being replaced. The shrinking `while (textSize.Width > pb.Width)` loop still starts from the measured size of the original text.

I chose plain removal of the redundant conversions instead of reshaping the logic, such as folding the repeated `ManagerProxy.getInstance().PropertiesManager` calls into a local or rewriting the `"yes"` comparisons. That would go beyond a cleanup and make the change harder to review as purely cosmetic. The conditional that picks the fascia C key, the `TrimEnd(',')` on `args`, and the 5 px and 30 px offsets all stay as they are. No other file needs to change, since no signatures or public members are touched.

As for tests, the existing behaviour is what needs pinning down. For a region configured with "yes" and "no" values, the SMS-enabled result for `TER` with `ConcessoSsn` true and false, and for non-`TER` types, must match before and after. The solo-NRE e-mail check must give the same answer for each combination of `farma` and `speciali`. A print buffer with known coordinates should render text at the same positions, including the width-fitting and per-character spacing paths. A registry value containing "yes" should still enable the CUP test services. Mostly, a clean compile with the casts gone, and no new reference-comparison warnings, confirms the return types are what I expect.